The scenario tests leak state into later tests. The sign-in response from the player that signed in stays set after a test ends, so a later group reset shows the next registration's prologue the skip tip. A fresh process would not do that. Each test should start as a new process would. The choice step should also drive the real on-screen selection button, not a helper.

Dispose already restores isTutorialUser and tears down the host and its data directory. It leaves PlayerData.playerSignInResponseData holding whatever the signed-in player received, and that value is static. A later test that resets the group and registers again inherits it. The prologue then offers a skip tip that a brand-new process would not show. I'll clear that static in Dispose so the next test starts as a clean launch would. Probably other statics need the same look, but this is the one that changes what the prologue shows.

In the choice test, the Choose helper picks by label. I'd rather tap ScenarioWhiteSelectionButton through host.Tap and assert that the tap succeeded. That proves a real button is there and reachable, and the confirm dialog check still asserts "一緒に帰ろう" as the chosen text.